The checkpoint list builder marks its setters with coarse game groupings, such as a TMUF alias and a TM1 alias. These do not match the per-edition game flags the other builders now use, so the builder records support against vague or inconsistent sets. Each mask should list the individual editions. The message handler setters should be tied to TM10 and TMPU only. The style setters should cover every edition from TMSX onward except those two.

Today the base builder's masks are built from grouped flags. SupportedGames1 is TMUF, MP4 and TM1. SupportedGames2 is TMUF and MP4, with Style and StyleId as its only users. SupportedGames4 is TM1 alone and gates the MessageHandler setters. Sibling builders (overlay, form, menu) are moving to explicit edition lists, and the menu builder swaps TM1 for TM10. So these grouped aliases are probably being retired or are too blunt to say exactly which releases a member belongs to. I spell out the editions in each mask rather than adding new aliases. That matches the sibling builders and keeps every mask readable on its own. SupportedGames2 becomes TMSX, TMNESWC, TMU, VSK5, TMF, MP3, TMT, TM2020 and MP4. SupportedGames4 becomes TM10 and TMPU. SupportedGames1 is their union, and the doc comments are reworded to name TM10 and TMPU where they said TM1.

SupportedGames3 is a raw cast of 28928. I leave it alone, but it still needs a look to confirm those bits line up with the per-edition flags. Any remaining uses of TMUF or TM1 elsewhere in the project also need checking. A test should pin three things. WithMessageHandler should record exactly TM10 and TMPU. The style setters should exclude both of them. SupportedGames1 should equal the union of SupportedGames2 and SupportedGames4 with no overlap, so the "narrower because it lacks TM10 and TMPU" comment stays true.